The simulated PowerCLI host needs to let scripts change advanced settings, not just read them. A user should be able to collect settings from a vCenter server, a VM and a cluster's HA configuration in one pipeline and pipe them into Set-AdvancedSetting with a new value. They should also be able to pipe a setting into Remove-AdvancedSetting to delete it. Creating a setting whose name already exists should fail with the error "Option '<name>' already exists". Scripts that manage settings across several entity types currently cannot be tested against the host.

Scripts already use New-AdvancedSetting and Get-AdvancedSetting against servers, VMs and clusters; the HA variant is passed as -Type ClusterHA. What is missing is changing a setting that already exists. Set-AdvancedSetting has to accept a mixed pipeline, where each object is a setting from its own entity, and write the new value back to that entity's store. Remove-AdvancedSetting has to delete the setting from wherever it lives. Each setting object probably needs to carry a reference to its owning entity and to its type, so the set and remove cmdlets can find the right collection without a separate -Entity parameter.

I will resolve the owner from the piped object rather than by searching every store for a matching name. A name such as custom.a could exist on more than one entity, and searching by name would update the wrong one. A cluster also needs its HA options kept apart from any other advanced settings it has, so the type has to travel with the object.

The uniqueness check in New-AdvancedSetting needs to cover the settings a fresh vCenter server starts with, such as event.maxAge. The error text must contain "Option 'event.maxAge' already exists". The test pipes three settings into Set-AdvancedSetting with -Value 9 and then removes das.isolationaddress2. It expects custom.a=9, guest.x=9 and das.isolationaddress1=9, in that order, and nothing else from Get-AdvancedSetting on the VM or the cluster. That proves the removal worked and that nothing leaked onto the wrong entity. The value 9 is passed as an integer and formatted with -f, so the stored value must print as 9.